Projectiles in the battle animation never work. When a side fires, nothing appears, the bullet never flies to its target, and the impact label never shows. With a single bullet on stage it is skipped entirely. With a single collision entry the hit is never credited. Projectiles should appear once their boost delay passes, travel to their destination, disappear on arrival and credit the hit to the right combatant. Their lifetime should also run past the boost point. Without this the projectile part of the battle animation is effectively dead.

Several counters and indices in BattleAnimationScript are off in ways that each stop the projectile from working. The per-tick update reads stage.Bullets.FetchAt(1), so with one bullet it reads past the first item. It then adds 0 to Age, so progress never moves. The draw loop over stage.Bullets and the loop over stage.LastCollision both start at index 1, so the first bullet is never drawn and the first collision point is never handled. The collision gate also requires CountFallback() > 1, which excludes the common case of exactly one entry.

The state flags are wrong in the same way. At launch each bullet is set IsHidden = true. The draw loop needs !IsHidden, and so does the arrival branch (progress >= totalFrames && !bi.IsHidden), so a fresh bullet can never be drawn or arrive. The arrival branch sets IsHidden = false, which changes nothing, so even if it ran it would fire again every tick. MaxAge is set to eyeLengths[side] - 104, which puts the end of life before BoostAge, the point where the bullet is meant to become visible.

My fix is to start all three loops and fetches at index 0 and to add 1 to Age each tick. The collision gate becomes > 0. Bullets launch visible, relying on the existing Age >= BoostAge check in the draw loop to hold them back until the boost delay passes. Arrival sets IsHidden = true, so the snap to Scale/Rotation and the impact handling happen exactly once. MaxAge becomes BoostAge + 104 so the lifetime extends past the boost point. I considered keeping bullets hidden at launch and unhiding them at BoostAge somewhere, but the draw loop already gates on age. Hiding them at launch would also block the arrival branch, so launching visible is the simpler consistent choice. I should update the comment at the launch site so it matches the new behaviour.

A test should launch one bullet and then check several things. It must not draw before Age reaches BoostAge and must draw afterwards. After enough ticks it should snap to Scale/Rotation and become hidden. The impact should be credited once to bi.Target, or to stage.Target2 when the bullet has no target, even when LastCollision holds a single entry. It is also worth checking that later ticks after arrival do not repeat the impact, and that the first collision point at index 0 is processed.